A colour rating with gradient stops breaks when its level is above 100: no stop is found for the level, so no colour comes back. A level over 100 should give the colour of the last stop, matching how ratings above 100 are handled elsewhere.

The code turns colorizeRating.Level into a 0–1 value and walks the stops from index 1. It stops at the first stop whose offset is at or above that value. The last stop's OffsetCalculated is set to 100 just before this. Even so, a level of 150 gives 1.5, and no offset reaches it. The loop runs to the end and stopNextIndex ends up equal to stops.Count. The neighbour lookup that follows probably indexes past the end of the list.

I could guard after the loop and fall back to the last stop's colour when the index reaches Count. Clamping ratingLevel to 1 before the search is simpler, though. Because the last stop sits at 100, the loop always stops inside the list, and the level is treated the same way the comment says GetColorRating treats it. A test should give LevelUser 150 with red at offset 0 and blue at offset 100, and expect exactly blue.